The unit-detail scripts name their encyclopedia initializer "InitializePictorialBoolUnitDetail". That is a typo for "Book", because the method loads pictorial-book (図鑑) data. The misspelling makes the code harder to search and easy to misread as something about a boolean. The method should be spelled consistently across all the unit-detail components.

In DRUnitDetailTitleBar, the start-up path calls InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. The second method fetches GetPictorialBookUnitDetail and returns early when the result is null. The word "Bool" is just a misspelling of "Book". The data source and the comments all say pictorial book, so the name is misleading. The same private method with the same typo also exists in the level-data, skill, support-skill, extreme-skill, arousal-ability, top UI, model viewer and data-detail components. I want to fix every copy at once rather than only this file, so the codebase ends up with one spelling.

Each method is private and called only from inside its own class. That makes this a pure rename of each method and its call sites, with no change in behaviour. The call order stays the same: the pictorial init still runs after the player-unit init, and several comments depend on that order. It still needs a look whether anything calls these methods by name through a string, such as SendMessage or an animation event. A compile plus a quick open of the unit-detail screen is enough to check the rename.